The chat client's paging hands back a cursor that sits at the start of the last full page of 100. Polling again with that cursor returns messages the caller already has. The cursor should point past the last message, so follow-up polls only bring new messages.

When more than 100 messages exist, GetMessages(null) pages through them and returns a cursor. Right now that cursor is placed at the last full page, so a call with it returns everything after the first 100 again. The old assertion compares those against paged.Skip(100). A client that polls with the returned cursor therefore shows duplicates. The cause is probably that the cursor is taken from where the last page request started, not from the last event actually received.

The cursor should be the EventId of the last message returned. Then GetMessages(end) is empty until something new arrives. The case of exactly 100 messages on the final page, and the case where no messages exist, probably need a check in the paging loop. The test should pin three things: end equals paged.Last().EventId, a follow-up with end returns nothing, and after Send("Neu") that same cursor returns exactly the one new message. The existing check that a cursor at paged[0] yields Count - 1 messages stays.